The UI test harness is hard to debug and sometimes flaky. When a wait times out, the error lists only the collected messages, so there is no way to see what the simulated device received or what the program logged. The program's debug log also carries over from earlier tests and keeps growing, which slows every request. In addition, a dialog that is hidden and then shown again quickly can be left unanswered, and the test hangs. Timeouts should explain themselves, and each test should start fresh.

Right now, waitFor throws a TimeoutException that lists only Messages. When a connect or licence test stalls, I can't tell whether the device ever saw a command or what the program thought was happening. The device object already records received commands, and the debug screen keeps a log text box. So the exception should also include device.received and the log text. I'll read the log through get and field on Register.debugScreen's "LogTextBox" so the read happens on the UI thread, and I'll add a public log() helper that tests can call directly.

reset() already clears messages and dialog answers between tests. It should also clear the program's log through Register.debugScreen.clearLog() on the UI thread. Otherwise the text box keeps growing across the whole collection, and every request that appends to it gets slower. I still need to check that clearLog exists and does what its name says.

The dialog answering has a timing gap. answerDialogs drops hidden forms from `answered` only when it runs, through RemoveWhere(!Visible). If a LoginForm hides and shows again between two ticks, it still looks answered and nobody clicks it. The password-retry test, which shows the login form several times in a row, is probably exposed to this. I want to react to the hide itself. When I answer a form I subscribe to VisibleChanged. On a change to not visible I remove the form from `answered` and unsubscribe, so each showing gets exactly one answer and handlers don't pile up. A test should pin down that repeated logins each get answered and the device sees one $RL_GET_INFO per attempt.